The shared change-evaluator test data no longer matches the model it builds. Decisions made by these fixtures carry a module type that differs from what a real change-evaluator decision gets on construction. The fixtures also refer to a detailed-cost type and a cost-type value that no longer fit the current project model. As a result, tests start from decisions and studies unlike the ones the application creates, or the helper does not build at all. I want the fixtures to produce the same module type, detailed-cost type and cost-type setting as the current model, so the tests stay meaningful.

Today the fixtures build `ChangeEvaluatorDecision` objects and then set `ModuleType` to `ModuleTypeEnum.Decision`. They do this both by assignment and in object initialisers. The decision constructors are being moved to set `ModuleTypeEnum.Project`, so the fixture would override that with a different value. Any test depending on module type would then see a decision that production code never makes. The right value is the one the constructor assigns, so each fixture should set `ModuleTypeEnum.Project` too. I keep the explicit assignment rather than dropping it, because the fixtures spell out every field.

The NF-adjusting branch casts the first entry of `study.DetailedCosts` to `ChangeEvaluatorDetailedCost` before resetting `DirectCosts1`. The detailed-cost rows are probably `CommonDetailedCost` now. With an `as` cast, a mismatch gives null and a null-reference failure, not a clear error, so the cast should name `CommonDetailedCost`. I should still check that the collection really holds that type everywhere the helper is used.

Both study setups set `Cost1.CostType` to `CostsTypeEnum.Lumpy`, and those should become `CostsTypeEnum.Periodic`. I am not certain whether that is a rename of the same member or a different value. Either way, one spot calls `SynchLumpyRowPeriods(study.Cost1Lumpy, 3)` right after setting the type. The comment there says the type is Lumpy before syncing and that a row with a TimePoint rounding to 0 is needed or `First` throws. I need to confirm that with `Periodic` the lookup on `Cost1Lumpy` still finds that row and does not throw. The comment's wording should then be brought in line with the new value.

Other enum renames, such as the approval types, happen in model files and probably need no change here, but I should search the helper for stale names. Tests should pin down three things. A fixture decision's module type should equal a freshly constructed `ChangeEvaluatorDecision`'s. The includeNFs path should reset `DirectCosts1` to 999 without a null cast. The Cost1 setup should complete without the `First` lookup throwing.